Each point reader (LandXML, GSI, the table reader) builds its own numeric fallback name for a point that has no name. The rule is copied in three places, so the readers could drift apart. Unnamed points should get their number in the set by one shared rule, applied the same way by every reader.

Today the LandXML reader trims the name attribute. If it comes out empty, the reader substitutes (set.Points.Count + 1) formatted with the invariant culture and then calls PointTable.Add. GsiPointReader and PointTable's own table reader repeat that same expression. PointTable.Add already receives the set and checks the name against the names set for duplicates, so it is the natural single place for the fallback. I am moving it there: if point.Name is empty, Add replaces it through a with-expression before the duplicate check. Readers then pass the raw name. That also means this file no longer needs System.Globalization.

The number is still computed from set.Points.Count at the moment of adding, so it means the same as before. Because the fallback runs before the check, a generated "3" that collides with an explicit "3" still draws the duplicate-name warning. Tests should pin the numbering of unnamed points from each reader and that collision warning.